Several home screen and tank screen behaviours are broken. A user whose password contains "#" cannot load their tanks. The "Volume" sort order does not put tanks in true volume order. A second search only looks inside the results of the first search instead of all tanks. When the server returns an error, the loading spinner on the home page never stops. Tank details and zone-limit saves give no clear message on a server error or a lost network. Each of these should give the user correct results or a clear message, and the app must not crash.

The home page view model builds the tanks request by joining the raw username and password into the query string. With a password like "Tank#2024", everything after the "#" becomes a fragment and the server never gets the full password. I will pass both values through Uri.EscapeDataString. Escaping only "#" would miss "&", "+" and similar characters, and the username can contain them too. The "Volume" and "Product/Volume" sorts key on LastInchAndGallonVolume. That is probably a display string, so the order is alphabetical rather than numeric. I will sort on GallonVolume parsed with double.Parse and CultureInfo.InvariantCulture, so the order does not depend on the device's locale.

SearchClickEvent filters ListeviewItemSource and then replaces it with the filtered list. Each search therefore narrows the previous result instead of starting from the whole set. The view model already keeps the sorted full list in sortOrderListTemp. I will filter that list and fall back to ListeviewItemSource only when it is null, so I avoid keeping a second copy of the tanks. The loading flags IsLoadingVisible and IsRefreshing are only cleared inside the branch that handles a good response. When the response is not successful, nothing clears them, so I will add an else branch that clears both.

Tank details and zone-limit saves are handled in other pages. Their error handling still needs a look. Tank details probably needs to show "No data found" and hide its activity indicator when the request fails. The zone-limit save needs to show "Something went wrong. Please try again." both for a 500 response and when the network is down, and neither case should throw.

The tests need to pin down the exact tank order under the "Volume" sort. A user with a "#" password must load all six tanks. Searching "Di" and then "Motor" must return only 1001000302, which shows the second search ran against all tanks. After Server.FailStatus is set to 500, tapping OKLabel must leave the loading indicator hidden. For tank details on a 500, the alert must read "No data found" and no activityIndicatorLayout may remain on screen. For zone limits, the same alert text must appear for both the 500 case and the network-down case, and Phone.Crashes must stay empty.